The auto-play setting helpers in DragonAudio use vague local names, `str` for the PlayerPrefs key and `flag` for the stored value. That makes the per-chat-type preference code harder to read. Give them descriptive names. Behaviour, stored keys and values must stay exactly the same.

GetAutoSnailAudio builds a PlayerPrefs key by joining AutoPlaySnail with the name of the ChatDataManager.ChatType cast from the int type. It returns true only when the stored int is 1, and the default is 0. SetAutoSnailAudio builds the same key and writes 1 when isOpen is true, 0 otherwise. Nothing is broken. The problem is that `str` and `flag` say nothing about what they hold. I'll rename them to `prefKey` and `openValue` so the key and the stored value read clearly in both methods.

This is a pure rename of locals. The key string, the 0/1 encoding and the comparison with 1 stay the same, so settings players already saved still load. I'm not simplifying the `isOpen == true` ternary or the if/return-true/return-false here, to keep the change narrow. There's no caller impact because both methods keep their signatures. A test should confirm that a set-then-get round trip per chat type still returns the same value.